The dependency property registrations in the composite controls carry redundant casts, such as (double) in front of 0.0 for the MinValue and MaxValue defaults. They add noise without changing anything. The registrations should read cleanly while keeping the same defaults and behavior.

In ChemicalEdit, MinValueProperty and MaxValueProperty are registered as typeof(double) with a PropertyMetadata default of (double)0.0. The literal 0.0 is already a double in C#, so the cast does nothing. The sibling Chemical control has the same pattern, and I am cleaning both the same way. The only thing to watch is that the default must stay a double literal. Writing plain 0 would box an int, and WPF rejects a default whose type does not match the registered property type. So I drop the cast and keep 0.0, not 0.

The RSSViewer registrations get a similar tidy-up, with (PropertyChangedCallback)null becoming null. There, overload resolution should still pick the callback overload, because a delegate type is more specific than object. That is probably the same meaning, but it is worth a quick check. The ChemicalShort and ChemicalLong registrations stay as they are. A test should confirm that MinValue and MaxValue on a new ChemicalEdit read back as 0.0, and that the type registers without throwing.